When analysis results include a quick fix that points at a file the database has not seen yet, the fix is stored without a valid link to that file. It may be lost or attached to the wrong file. Fixes in newly seen files should be saved and tied to the correct file row.

Right now, for each QuickFixSketch with a filename, I call SolutionManager.GetOrAddFile and keep only `?.Id` as fixFileId. That works when the file row already exists. When GetOrAddFile has just added a new row that is not yet saved, though, its Id is probably still the default placeholder. `HasValue` is then still true, so the dbFix gets a FileId that does not point to the new file. The stored fix fails the foreign key or refers to the wrong row. The comment even assumes every fix needs a FileId up front, which a new file cannot supply yet.

Instead, I keep the dbFile object and set the dbFix's File navigation property. The context can then fill in the key when the new file row is saved with the fix. A null result from GetOrAddFile still drops the fix, as before. I still need to check two things: that dbFix exposes a File navigation property mapped to FileId, and that repeated calls for the same new filename return one tracked instance, so no duplicate rows appear. A test should store a fix whose file is new and confirm that after saving it references that file's real id.